The straight-arrow head length helper in the CDXML processor, and the local variable inside it, spell "Length" as "Lenght". The typo makes the code harder to search and read. Correct the spelling without changing how arrow head lengths are calculated.

When an arc has a "HeadSize" attribute, the arrow-processing code calls CalculateStraightArrowHeadLenght. That private method calls CalculateProportionalArrowHeadLengthAndWid with getArrowWid set to false, subtracts 1 from the result and returns it. Its local variable arrowHeadLenght repeats the same misspelling. The neighbouring method is already spelled "Length", so the pair reads inconsistently, and a search for "Length" misses the straight-arrow helper.

I am renaming the method to CalculateStraightArrowHeadLength and the local to arrowHeadLength, and updating the call site at the HeadSize branch. The arithmetic stays exactly the same. The method is private, so outside callers should not be affected, but I still need to grep the project for any other "Lenght" references that should be fixed at the same time. Behaviour is unchanged, so no new test is needed. Existing arrow-conversion tests that cover HeadSize should still pass after the rename.